When a player claims the daily compensation income, the drop popup shows the wrong wording. A diamond drop is captioned as listening to the champion's insights. Any other drop is captioned as receiving the champion reward. These two captions are swapped. The popup should name the path the player actually took.

The response handler for S2C_GetDailyCompensateIncome reads the message and then calls ShowDropInfo with the single drop. It picks the caption from one check: whether msg.Drop.GoodsIdx equals WealthType.Diamond. Today a diamond match gets "聆听了至尊心得" and any other drop gets "领取了至尊奖励". The comment above the call states the same mapping, so the mismatch is in the intent itself: the champion reward is the path that pays diamonds. The listening path pays something else, probably exp, because the code right after the call checks for a WealthType.Exp drop. The smallest correct fix is to swap the two string literals and rewrite the comment to match. I keep the diamond check as it is rather than adding a separate flag to the message.

The exp branch that follows reads eWealthType on its own, so it does not change. Other files that build these captions probably need a quick look for the same swap. A test should confirm that a diamond drop shows the reward caption and an exp drop shows the listening caption.